When a configuration reload fails, the error log records only that loading failed. The exception that caused it is dropped. Administrators and support cannot tell what went wrong from the diagnostic log. The logged error should carry the underlying exception so the failure can be diagnosed.

The catch block around the reload wraps the System.Exception into a Throwable through ThrowableWrapper.wrapThrowable. It stores the result in both t and absorbException. It then calls the diagnostic logger's log with MessageType.ERROR and the MSGKEY_CONF_LOAD_ERROR localizable string only, so the wrapped throwable is computed and then thrown away. The message key tells you that loading failed, but not whether a setting was malformed or a file was missing. I'll pass t as a third argument to log, which probably exists as an overload that accepts a throwable and needs checking.

The rest stays the same. The exception is still swallowed, the caches stay cleared, and the message key does not change. Only the logged detail grows. I'll update the comment, which currently says the exception is not passed to the logger. A test could force a reload failure and assert that the logger receives the ERROR entry with a non-null throwable that wraps the original exception.